Marking an item on "Mi Lista" (Favoritos) corrupts the row it came from. Building the cached list entry overwrites the caller's item, including its id, with the entry's values. The caller's item should stay unchanged, so the list and later lookups show correct data.

In three nearly identical places, when no cached entry exists yet (cx is null), the code creates a new Item c and then immediately reassigns c to item. So c is the caller's object, not a copy, and the following assignments change item itself: item.id becomes cp.itemid, and tt is rewritten. One existing comment already admits this. The caller's item probably keeps being used afterward, for the row or for later lookups, so its id and text quietly change. The fix is to drop the reassignment so c stays the fresh Item. Its fields are still filled from item's values, which is what the rest of the block needs. Any field of item that the code never copies onto c will not reach the new entry. I still need to check whether later code depended on that.

A test should mark and unmark items on the list and assert two things: the source item's id and text stay the same, and the new entry carries cp.itemid.